Revision entities decide whether a save, update or delete may proceed by checking the mode of the current RiaSession, but each revision class checks a different, loosely related flag. Some use write/update/delete "mode" flags, others create/edit/delete, open-style or cleanup flags. Nobody can tell which session mode actually permits changing revisions. We want one consistent set of add, update and delete permissions for revisions, used by every revision entity, so that opening a session with the right mode reliably allows or blocks revision changes everywhere.

In this class, OnSave, OnUpdate and OnDelete each try to get a RiaSession from the NHibernate session through ISessionExtensions.TryGetRiaSession. They return LifecycleVeto.Veto if there is no RiaSession or if a particular bit is missing from session.Mode. Otherwise they return NoVeto. The bits are RiaSessionMode.RevisionWriteMode, RevisionUpdateMode and RevisionDeleteMode. The sibling revision classes check unrelated flags for the same decision, such as SessionMode.Create/Edit/Delete, OpenCreate/OpenUpdate/OpenDelete, and ExplicitCommitValues or DeleteContextCleanUp. So the permission model is fragmented, and code that opens a session cannot set one predictable combination.

I'm standardising on RiaSessionMode.AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, one flag per operation, and applying them across all the revision classes in the same sweep. I'm not merging everything into a single "write" flag. Keeping three flags preserves the current per-operation granularity, so a session can allow adding revisions without allowing deletes. I also need to confirm that these three members exist on RiaSessionMode and are distinct bit values, otherwise the bitwise tests are meaningless. Whoever opens sessions that must write revisions will have to set the new flags, so those call sites still need a look.

I qualify the enum with global:: because this code lives inside the Ixtevo.Objectif.Components.EntityComponent.EntityRevisions namespace. A partially qualified Ixtevo.RiaFramework path could then be resolved relative to an enclosing namespace. Anchoring at global removes that ambiguity. The rest of the method keeps its current structure: the TryGetRiaSession call, the short-circuit order, and the veto returned for non-RiaSession sessions.

Edge cases I care about are a session that is not a RiaSession, which must still be vetoed here, and a mode carrying only one of the three flags, which must permit only that operation. Tests should check that each of OnSave, OnUpdate and OnDelete vetoes when its own flag is absent, including when the other two flags are present. They should also check that each method does not veto when its flag is set, and that any non-RiaSession is vetoed.